DisplayShop in the UI popup helpers names its ShopMediator local `sm`, which says nothing at a glance. This is one of several terse or misspelled local names across the UI code. A clearer name is wanted for readability, with no change in behaviour.

DisplayShop instantiates the ShopPopupContent prefab and fetches its ShopMediator into a local called `sm`. It calls Init, shows the LargePopup with a close button and the localized title, and calls ShowCategory when id is zero or more. Then it returns the GameObject. The abbreviation forces a reader to look back at the declaration to know what `sm` holds. I'm clearing up names like this elsewhere at the same time: `bblocks`, `p`, `obj`, and the misspelled `goConstructioInstance`.

I'll rename it to `shopMediator`, which matches the type, and update both places that use it. Nothing else changes. The prefab path, the popup arguments, the `id >= 0` guard and the return value all stay the same. The variable is local, so no callers are affected. A test only needs to confirm that the file still compiles and that opening the shop with a non-negative id still selects that category.